In the manual part insertion dialog, the small range label that sits next to each dimension box (blocking position and E for type 30, L for type 65) can end up shorter than its text needs. When that happens the allowed range, such as "( 150 .. 400)", is not drawn at all, and the user cannot see the limits they must stay within. Each range label should be at least as high as its line so that its text always shows.

In InsPartManDialog, the labels lBlockPosInfo, lEdimInfo and lLdimInfo show the allowed range next to their input boxes, and they are made visible depending on the type picked in cbType. Their text is probably being set correctly, but their Height is probably smaller than their PreferredHeight, perhaps because of fixed sizing in the designer or a layout row that squeezes them, so nothing gets painted. I still need to look at the designer and layout code to find where the height is lost. The fix belongs in the layout, so that each info label takes the full height of its row or autosizes, rather than in code that patches the height after each type change. Patching later would miss a label that becomes visible by some other route.

The test should drive the real dialog. It seeds a TYP30 catalogue entry with BlockPos and Edim enabled and Emin 150, Emax 400, then switches between "TYPE30" and "TYPE65, 66 & 67". For every visible info label it asserts Height >= PreferredHeight. It also records the texts in the order they appear, expecting "( 0 .. 0)", "( 150 .. 400)" and "( 1200 .. 1200)". That pins down both that the right labels are visible for each type and that each one carries its range.